The test files label their sections with bare codes such as J2, J3, J4 and J5. These codes say nothing to someone reading the tests. Each section label should say in plain words what its tests cover, so readers can find their way without a key for the codes.

In this test class, the section divider comments read "---- J2 ----", "---- J3 ----" and so on. Each one sits above a group of tests: the theory about which button claims a controller, FullTitle_UpDownWrapAndSelectOpensLevelSelectOrExits, TrialTitle_ItemsOpenTrialSelectAndBuyScreenWithExitOption, and FullTitle_HoldingStartEntersCodeModeAndEachCodeDoesItsEffect. The codes probably pointed to some outside list of journeys, but nothing in the file explains them. I'll replace each code with a short phrase taken from what its tests check: claiming a controller, title navigation, trial title, and cheat codes.

I'm keeping the "---- x ----" divider style and changing only the text. That keeps the file's layout the same. The other test classes carry codes of the same kind in their summaries and dividers, so they need the same treatment to stay consistent, and I should search for any J-codes left over. Only comments change, so there is no behaviour to test. It should be enough that the build still compiles and the tests still run.